Code-analysis warnings flag needless casts and temporary variables that exist only to be returned, for example when graphical element ids and positions are read back from the layout XML. Clean these up so the code reads plainly, while loading and importing behave exactly as before.

When a graphical element is loaded from XML, the id is read with XmlConvert.ToUInt64 and then cast to ulong. The x and y positions are read with XmlConvert.ToInt32 and cast to int. Each of those methods already returns the target type, so the casts do nothing except draw analyzer warnings and suggest, wrongly, that a conversion happens. Dropping them leaves the types and runtime behaviour the same. Invalid text in the XML still throws from XmlConvert, as it does today. The other code paths are unchanged: the element lookup through layout.GetElement, the null check, and setting the Position.

The same cleanup applies to the undo-action number reader and to the Ets2 import helpers GetFilterType and GetSaveEnabledFlag. Each of these stores a value in a local only to return it on the next line, so I return the expression directly. I am not adding new parsing or validation, because that would change behaviour. No new test is needed. The existing load and import round-trip tests should keep passing unchanged.